When the configuration page opens, the status it gets from the DTM channel during registration comes through before the page knows which language to use. Any text built from that status can therefore use the wrong language. The page should have its language settled before the channel first talks to it.

Right now the page wraps itself as an Object and calls m_objDtmChannel.ConfigurationRequest(ref obj) first. Only after that does it read LangSel from m_objDtm.g_Language and fall back to 1033 when the value is 0. The channel probably calls back into the page with its status during ConfigurationRequest. So any handling in that callback that depends on language sees LangSel before it is set, which may be 0 or stale. The simple fix is to resolve LangSel, including the 1033 default, and only then register with the channel.

I'll keep commHeaderConfig.LanguageIs where it is, after both steps. It only copies LangSel, and I have not confirmed what the callback touches on commHeaderConfig. I should still check that the status callback reads LangSel and not commHeaderConfig.LanguageIs. A test should open the page with g_Language set to a non-English value, and also to 0. It should check that the status arriving during registration is shown in that language, or in English for 0.